The tutorial manager is hard to read and maintain. Its null and validity checks on Unity objects, its log calls and its number comparisons are buried under casts that add nothing, such as wrapping a component in an object cast and then a bool cast just to test it. Anyone changing tutorial timing or checkpoint logic has to wade through this noise, which makes mistakes likely. I want these checks and comparisons written in plain, idiomatic Unity C#, with exactly the same tutorial behaviour: the same stage triggers, the same energy handling and the same error and warning messages.

Right now the tutorial manager tests Unity objects such as `main_ui`, `racer`, `game_logic`, `garage`, `player`, `baseButton` and `baseObject` by casting each one to `UnityEngine.Object` and then to `bool`. It passes string literals to `Debug.LogError` and `Debug.LogWarning` through an `(object)` cast. It compares `time` against the `NUM_SECONDS_*` thresholds, and `current_energy()` against `league_energy_fee()`, only after casting both sides to `double`. None of these casts changes what happens. They just hide the intent of each line.

The key point is that Unity's implicit bool conversion on `UnityEngine.Object` is the thing doing the work. It returns false for both real null and destroyed objects. Writing `if (!racer)` or `if (!main_ui)` hits the same operator as long as the variable's static type derives from `UnityEngine.Object`. The types here are `MainUI`, `Racer`, `BaseButton` and `BaseObject`, plus whatever types `game_logic`, `garage` and `player` are. All of them are probably MonoBehaviours or ScriptableObjects, and the compiler will reject the short form if one isn't. I considered swapping to `== null` instead, but the bare bool form is shorter and is the usual Unity idiom. `== null` would also use Unity's overloaded equality, so either would be fine. For the log calls, a string argument binds to the `object` parameter anyway, so the cast is pure noise.

Two spots need more care than simple cast deletion. First, `base_button()` and `base_object()` results are currently passed through `as BaseButton` and `as BaseObject`. Dropping the `as` is only equivalent if those methods already return exactly those types. If one returned a base type, the `as` could yield null on a type mismatch, and the direct assignment would not even compile. I need to confirm the return types. The compiler will catch a wrong guess, so there is no silent behaviour change here. Second, `horse_template_buttons` is compared to null after an `(object)` cast. It is an array, and arrays have no overloaded `==`, so a plain `== null` is the same reference test.

The numeric comparisons deserve a moment of thought. Removing the `double` casts means `time < NUM_SECONDS_...` is evaluated in `float` if `time` is a float, instead of in double. Likewise `current_energy() < league_energy_fee()` is evaluated in float against what is probably an int fee. For whole-number thresholds and fees in a normal gameplay range, float represents them exactly, so the outcome of each comparison is unchanged in practice. I'll keep the existing `!(time < ...)` shape rather than rewriting it as `>=`. That way the handling of edge values, including NaN, stays identical. The `(float)` casts passed into `change_current_energy` stay, because they convert int fee values into the float parameter.

Nothing outside this file needs to change for these edits. The same style of cleanup is probably being applied to other scripts alongside this one. The comments around energy, XP gating and checkpoints still describe the behaviour accurately and stay as they are.

A test, or a focused play-through, should confirm a few things. Each timed stage still advances to `TUTOR_PLAY` when the roll count matches or the elapsed time reaches its threshold. These stages are STAGE_FIRST_RACE_KEY, STAGE_WHERE_IS_HORSE, STAGE_BONUS_INTRO, STAGE_GOLDEN_HORSESHOE_EXPLAIN and STAGE_ABILITY_SUMMARY. Passing a null or destroyed `main_ui`, `game_logic`, `garage` or `player` should still log the same error text and skip the work. A missing racer in slot 0 or 1 should still skip its energy adjustments. The checkpoint that tops racer 1 up to the league fee should still raise only energy that is below the fee.